Triggering one of the marker handlers that spawns a result item (the Skid sonar one among them) can freeze the game. The handler waits for the item spawn to finish, and if the spawn isn't done right away, the wait never lets the rest of the game run, so the spawn can never complete. Each handler should wait properly, letting frames continue until the item exists, then place it as it does now. The doc comment should describe the wait correctly.

Each handler starts InventoryManager.SpawnItemAt and then polls with `while (!spawnTask.IsCompleted) await Task.Delay(0);`. The doc comment says Task.Delay(0) still yields once per poll, but it doesn't. Task.Delay(0) returns a task that is already complete, so the await continues synchronously. If the spawn needs a later frame to finish, the loop spins on the main thread forever and starves the very work it is waiting for. The same pattern appears in three handlers, with spawn arguments 1164f, 1255f and 1787f, so all three need the fix. The comment also needs correcting so it no longer claims a yield that doesn't happen.

The smallest change is Task.Delay(1). A nonzero delay returns an incomplete task, so each await really suspends, and the continuation resumes later, probably through the engine's synchronization context. Awaiting spawnTask directly or using Task.Yield would also work. I'm keeping the polling shape so the handlers stay consistent and behave as they do today once the spawn completes. The cost is a little timer latency per poll, which is fine here. One edge case stays as it is: a faulted spawn still ends the loop, and reading spawnTask.Result then throws. A test should check that a spawn completing only after several frames ends with the item placed at its replacePos, and that the frame loop keeps running while the handler waits.